When one client-side events object is copied from another in the WebNavBar, only the Click, Initialize, MouseOver and MouseOut handlers come across. The move, insert-row and delete-row handlers keep the destination's old values, so copied settings are incomplete and behave unexpectedly. Copying should carry over every event handler the object holds.

The copy method guards against copying onto itself and then assigns four handlers from passin: Click, Initialize, MouseOver and MouseOut. Its own comment says the move, insert and delete handlers are left alone. That means the Before/After pairs for MoveToStart, MoveBackward, MovePrev, MoveNext, MoveForward, MoveToEnd, InsertRow and DeleteRow on the target stay stale after a copy. A caller expecting the target to mirror the source gets a mix of both objects. I'll add the sixteen assignments in the same direct style as the existing four, keep the self-copy guard and the return of this, and rewrite the comment. A reflection-based loop over properties would be shorter, but it would differ from the explicit pattern already here and could pick up things it shouldn't. Plain assignments also copy null or empty values, so a source with no handler clears the target. That is the intended mirror behaviour.

A test should set distinct values for every handler on a source, copy it onto a target that has different values, and check that all twenty match. It should also check that copying an object onto itself still returns it unchanged. Other copy paths, such as clone or view-state code, probably deserve a look for the same omission.